The framework exceptions take their numeric codes from an enum called EventId. The name suggests logging event identifiers rather than error codes, and it clashes with similarly named types elsewhere. Exceptions should take their codes from a clearly named error-identifier enumeration, with the numeric values unchanged.

Every constructor of FrameworkSecurityException passes (Int32)EventId.FrameworkSecurityFailure to the CommonException base. InfrastructureVersionException does the same with EventId.FrameworkVersionMismatch. The enum is being renamed to ErrorIdentifierList, so each of these casts has to point at the new name. I could add a type alias or keep EventId as an obsolete duplicate, but either would leave two names for the same codes. A plain rename keeps one source of truth. The member names stay as they are, so only the type qualifier changes in each constructor, and the message, inner and args overloads keep their behaviour.

The integer values must not move, because consumers may already log or match on them. I still need to check that the enum members keep their explicit values after the rename. Any other CommonException subclasses and call sites that still reference EventId need updating too. A test should construct each overload and assert that the resulting error code equals the expected integer for FrameworkSecurityFailure.